The DE review crawler that reads PowerReviews-style JSON sets UsersFoundReviewHelpfulSampleCount to only the negative-feedback count. That field is meant to be the total number of people who voted on helpfulness. Today a review with 2 helpful and 1 unhelpful vote reports "2 of 1", which is nonsense. It should report "2 of 3", matching how the other crawlers count votes, so helpfulness ratios stay consistent across retailers.

Right now the object initializer parses total_positive_feedback_count into positiveCnt for UsersFoundReviewHelpfulCount. It separately parses total_negative_feedback_count into negativeCnt and assigns that alone to UsersFoundReviewHelpfulSampleCount. So the sample count is really "not helpful" votes. It can be smaller than the helpful count, which breaks the "X of Y found this helpful" meaning. The US crawler has the same mistake with helpful_votes and not_helpful_votes, and I'll fix it the same way there.

The simplest fix is to add positiveCnt to the negative parse result in the same expression. I have to wrap the TryParse ternary in parentheses. Without them, the + would bind into the else branch and only apply when parsing fails. Using positiveCnt is fine: the helpful-count assignment comes earlier in the initializer and has already set it through its out parameter. If the positive parse fails, positiveCnt is 0 and the sum is just the negative count. If the negative parse fails, the sample count equals the helpful count.

Tests should pin the JSON case from 2 positive and 1 negative to helpful 2 and sample 3, alongside the existing HTML crawler case. The PowerReviews fixture's first review should also show the summed sample count.